The offline degradation loop in FloorChargerEntity.DegradeOffline keeps its remaining time in a variable called "intialAmount". The name is misspelled, and it is also misleading, because the value is the time still left to consume, not the starting amount. Rename it so the logic reads correctly, with no change in behaviour.

DegradeOffline copies amountOfTime into a local and loops until that local reaches zero. On each pass there are three cases. If the bonus progress is zero, it stops. If the progress is greater than the local, it subtracts the local from the progress and stops. Otherwise it subtracts the progress from the local, zeroes the progress and calls DecreaseResearch. So the local is the offline time not yet consumed. Calling it "intialAmount" is a misspelling, and it also suggests a fixed starting value, which makes the comparisons hard to follow. I'll rename it to timeLeft throughout the method.

This is a pure rename. The conditions, the arithmetic and the call to DecreaseResearch stay exactly as they are, and so do the existing comments about when the loop ends. The local is method-scoped, so no other code in the class needs touching. The tests that matter are the existing behavioural ones. Charge greater than the time should drop by the time. Charge less than or equal to the time should trigger DecreaseResearch. Zero charge should exit at once. These should pass unchanged.